A singleton manager that gets created lazily, such as the sound manager, is lost when the game moves from the start scene to the home scene. Volume settings and BGM playback then act on a fresh or missing instance. The lazily created instance should persist across scene loads.

Today the Instance getter in SingletonMonoBehaviour<T> first searches the scene with FindObjectOfType. If it finds nothing, it creates a new GameObject named after T and adds the component. That object belongs to the current scene, so loading another scene destroys it. The static field still points at the destroyed object, which Unity compares as equal to null. The next access therefore looks again in the new scene and probably creates a fresh instance that has lost whatever state the old one held. The fix is to mark only the object we create ourselves with DontDestroyOnLoad. An instance found in the scene is left as it is, because that scene owns it, and forcing it to persist could leave duplicates behind when the scene is reloaded. The summary comment needs to say this.

The test should load MyPageScene after the start scene and set the SE volume through an OptionPageController. It should then check that SoundManager.Instance.GetVolume reports 0.6, and that playing Bgm_Main still reaches the sound model and logs the cue name.